The jewel-collection test does not play the game. It jumps to level 100, walls off the field, and teleports the ball onto a jewel. It should instead show that a real shot in ordinary level 1 play passes a jewel, collects it, updates the display and saves the count.

Right now TheBallPassingAJewelCollectsAndSavesIt calls Start() with no seed and runs "level 100". It then calls WallOff() and shoots. Next it searches Boxes() for a box whose first child has a CS_Jewel, and moves Ball to just beside that jewel before waiting 0.1. That proves the pickup code responds when the ball is placed next to a jewel. It does not prove that a normal shot collects one. It also depends on a debug level command and on moving the ball by hand.

I'd rather seed the run, using Start(21). With that seed the middle box of level 1 holds a jewel that lies on the way to the goal. The test can then click BtnStartTouch, shoot at (60, 120), and wait 1.1 so the ball has time to reach it. I'll note the seed assumption in a comment, because any change to level generation would break it. I'll keep the checks on GetJewel, TextJewel and the saved "jewel" value. I'll also read the "+1" popup through the Text helper, the same way as the others.